The generated EXEC statements, including the vessel-name application processing exception search, put the current session ID into the SQL text bare. When the session ID is not a plain number, the statement is malformed and the search fails. The session ID should be passed as a proper quoted literal, while a missing session still reaches the procedure as NULL.

Search() builds its command by concatenation: the stored procedure name, two empty string arguments, the UserEntryID from the session, and then the raw result of GetSessionValue(Sessions.SessionID), followed by the optional named filters such as @EntryID_1. Because the session ID is not quoted, any non-numeric value breaks the parse. Always wrapping it in quotes would turn a missing session into a literal string instead of NULL, so I want a helper, SingleQuotesExceptNull, that quotes a value but leaves a null as bare NULL. I still need to check whether it already exists in Utils or must be written, and whether it doubles embedded single quotes. The UserEntryID argument stays as it is.

The same bare session ID appears across many models, in ALL, RowFirst, RowLast and RowPrevious under parameter names like @SessionEntryID, @UserID and @SID. All of them need the same fix. This block sits under #if REPEAT and says it is built in VesselNameAppnProcessingException_Search.2.cs, so that source must get the edit too. A test should check that Search() quotes a text session ID, and that a null session produces unquoted NULL.